The business objects refer to the same kinds of action under many different `ActionTypeENUM` names. The department class uses `PermissionType_Update`, `PermissionType_Delete` and `AddNewAction`. Other classes use `ACTION_VIEW`, `ACTION_INSERT`, `UpdateAction_GetInfo`, `AddNewType`, `ReadType` and more. Readers cannot tell whether these names mean the same thing or subtly different things.

I want every business object, starting with the department class, to express load, insert and delete with one consistent set of action names. Permission checks and the insert-versus-existing-record logic must keep working as they do now.

The department class routes all its loading through `GetProperties(pUpdateAction, GetValueByID, pIgnoreError)`:

- Loading by ID and loading by name both pass `PermissionType_Update`, so the record comes back editable.
- `AddNew` sets `ParentID` first and then passes `AddNewAction`.
- The delete path loads with `PermissionType_Delete`. `RealDelete` then sets `UpdateAction` to `PermissionType_Delete` before calling `ActiveDatabase.IsActionEnable`.

Inside `GetProperties`, `AddNewAction` decides several things:

- whether slot 0 reads the empty "ID 0" table;
- whether slot 3 reads the parent by the caller-supplied `ParentID`;
- whether an empty `DataTable_` is an error;
- whether the ID is copied from the first row.

`ClearPublicVariables` also tests for it to reset `_ID` to 0.

The problem is vocabulary, not logic. Each class has picked its own member names for the same three concepts: read/update, insert, delete. In this file, "permission" names are mixed with an "action" name for insert. The sibling classes use yet other spellings. I want one set, `ActionType_Update`, `ActionType_Insert` and `ActionType_Delete`, used by every business object. That way a comparison like `UpdateAction != ...Insert` reads the same everywhere, and the enum can eventually lose its duplicate members.

I could keep the old names as aliases and only add the new ones. But that keeps two ways to say the same thing, and the inconsistency would creep back. So I replace the usages directly.

This file has no separate "view" or "get info" action. Loads already use the update action, so the mapping is one-to-one:

- `PermissionType_Update` becomes `ActionType_Update`;
- `AddNewAction` becomes `ActionType_Insert`;
- `PermissionType_Delete` becomes `ActionType_Delete`.

The sibling classes follow the same pattern. Their plain reads, such as `ACTION_VIEW`, `ReadType` and `UpdateAction_GetInfo`, map to the update action too.

The main risk is the underlying values. If the old members did not carry the same integer values as the new ones, behaviour could shift in two places. `IsActionEnable` receives the enum value, and elsewhere `GetHashCode()` passes it as an int to `ReadDataFromDatabase`. I still need to look at the enum definition and at how `IsActionEnable` maps actions to permissions. I want to confirm that update, insert and delete resolve to the same permission rows as before. Load-by-name also matters, because it relies on the update permission for the `WHERE` filter built into slot 0.

Every comparison against insert in this file has to switch together: the two slot-building branches, the two row-count checks, and `ClearPublicVariables`. If one of them still compared against an old member, a new department would be treated as an existing one. It would then fail the empty-table check or take its ID from a nonexistent row. Beyond this file, every other business object and any UI code that passes these enum members needs the same treatment. Removing the old members from the enum is what would surface any place I miss, so that probably comes last.

A test should pin down the following:

- Loading an existing department by ID or by name fills the ID and fields, and returns false for a missing row.
- `AddNew` leaves `_ID` at 0, reads the parent by `ParentID`, and succeeds with an empty main table.
- Delete still loads the title tables and passes the delete action to `IsActionEnable`, so a user without delete rights is still refused.